In the cast-info list on the settings colour screen, items can be reordered by dragging. If the mouse is pressed somewhere that is not on an item, such as the empty area below the entries while nothing is selected, and then released over an item, the drag attempts to move a nonexistent item and fails. Such a gesture should do nothing: no error, and the order stays as it was. A real drag should still move the item that was pressed to where it is released, and the new order should be saved when the dialog is confirmed.

The drag helper's mouse-up path checks only the drop index, selNo. It returns if selNo is negative or past the last item, then reads lb.Items[listSelectNo] and moves it. listSelectNo, the index recorded at mouse-down, is never checked. When the press lands off any item, it is probably -1, and indexing Items with it throws. The fix is one more early return in that guard, when listSelectNo < 0. That matches the checks already there and means a drag that never started leaves the list alone. I don't want to clamp the value or fall back to the current selection instead, because that would move an item the user never grabbed.

The test drives the handlers through reflection on Control's protected OnMouseDown and OnMouseUp, with a MouseEventArgs at a chosen y. I set SelectedIndex by hand before all but one of the calls because the drop position is read from the selection. I seed the cast-info file with panels a, b and c, open the settings dialog, and show the tab. First I press at y=100, below the items, with nothing selected, and release after selecting index 1. Then I do a real drag: press at y=5, which should be the first row, and release with index 2 selected.

I record any exception and assert it is null. After confirming with OK, I reload the saved file and expect the order b, c, a. That result shows two things: the failed gesture changed nothing, and the later drag moved the item under the press point rather than whatever was selected at the time. That second part is probably existing mouse-down behaviour that still needs a look.